The main page marks the free trial as ended too early for users west of UTC, hours before the stored end date. Also, after opening another page and coming back, subscription status updates stop reaching the trial-ended label. Both should behave correctly.

In its check, the page compares DateTime.Now.ToUniversalTime() against the "FreeTrialEndDate" property. App stores that end date in local time, so the comparison mixes two clocks. West of UTC, the UTC reading runs ahead of local time, and the page treats the trial as over before its end. I want to compare plain DateTime.Now with the stored value, since that matches how App stores it. I also want to correct the comment, which claims both sides are in UTC.

The page subscribes to "SubscriptionStatusUpdated" only in its constructor, but OnDisappearing unsubscribes. Pushing Tips or any other page on top therefore drops the subscription for good. Resubscribing in OnAppearing would also work, but simply not unsubscribing is smaller and matches the constructor-only subscription. I still need to check whether MessagingCenter holding the page causes any issue.

Tests should pin two cases. First, with TZ set to America/New_York and the end two hours away, the page must not show "FREE TRIAL HAS ENDED". Second, after opening Tips and going back, sending SubscriptionStatusUpdated with true must hide the label.